Right-clicking on empty ground while the room power toggle mode is active leaves the player stuck in that mode. A right-click on the ground should cancel the mode, the way a player expects a right-click to back out of a special cursor mode. This needs a test to keep it from regressing.

The cursor tests already cover hovering targets and clicks on rooms. The case where the player enters room power mode and then right-clicks on plain ground beside the rooms is not covered. Right-click is the natural way out of a modal cursor state, so the ground case has to drop the mode and not just ignore the click. The related tests now drive input through the real mouse path (MousePosition, SetMouseButton) rather than sending messages to components. I want this test to go through the same path: aim with CursorTests.Aim, then CursorTests.RightClick.

The test builds a dungeon and sets the mode with SetRoomPowerToggleMode(true). It aims at StartRoom.CenterPosition plus an offset of 30 on x and z, so the cursor hits ground, not a room. After the right-click it asserts that RoomPowerMode is false. I'm assuming that offset lands clear of every room in the dungeon built by DungeonScene.Create(7). It probably does, but it still needs a check.